On the start screen, a workspace (.idws) that is also in the recent-projects list shows up only through the workspace registry entry, and that entry is built fresh. Whatever the recent list remembers about it, such as its last-opened data, is lost. The workspace entry should carry over its existing recent record so the list stays accurate.

Right now the loop over RecentProjects.Load() skips any path ending in ".idws", relying on the later workspace pass to list it. That pass then constructs a bare RecentProject that has only Path and Kind set to Workspace. So the recent record for a workspace the user has actually opened is thrown away, along with any other fields it holds. The fix is to remember those skipped records in a dictionary keyed by path, using OrdinalIgnoreCase to match the comparer of the shown set. When building the workspace item, I use the stored record if there is one and only create the bare one otherwise. Adding the workspace to the normal recent listing is the wrong fix, because the comment says it should become its workspace entry and not appear twice.

The edge case is a difference in letter case between the recent path and the registry path, and the shared comparer covers that. If the same workspace appears as a recent more than once, the last one wins. A test should check that a recent .idws matched by a registry entry keeps its original record, that the match ignores case, and that an unmatched workspace still gets the default record.